The weight entry box accepts two decimal separators when they differ. Someone can type "1.5,3" or "1,5.3", because a '.' is only checked against other '.' characters and a ',' only against other ','. The field should allow a single decimal separator, either kind. Separately, reading the unit when the unit combo has no selection throws an exception. It should return an empty value instead.

In the key-press handler, typing '.' is refused when m_txtWtValue.Text already contains a '.' and the selected text does not. The ',' branch applies the same rule, but only to commas. So the two separators never see each other, and a value can end up holding one of each. The simplest fix that keeps both branches is to normalise before searching. In the '.' branch I map ',' to '.' in both Text and SelectedText. In the ',' branch I do the reverse. Now either separator counts as "the existing one", and typing over a selection that contains either kind is still allowed. I'll also rewrite the comment to describe the shared rule. A test should check four things. Typing ',' after "1.5" is refused, and so is typing '.' after "1,5". Typing ',' while "1.5" is selected, or while only the '.' is selected, is accepted.

The unit getter calls m_cmbWtUnit.SelectedItem.ToString() when m_bUnitCombo is set. That throws if nothing is selected. I'll return an empty string when SelectedItem is null. Callers probably need a check that they handle an empty unit sensibly.